The change-info callback delegates, SetChangeInfoForEntity and UpdateChangeInfoForEntity, are declared as loose top-level types inside one of the PMS template interface files. Every PMS service interface that takes them has to import DBServices.Dynamica, and their ownership is unclear. These callbacks belong with the PMS changing-entity concept. Every interface that uses them, including the spare-template interface, should refer to them from that single owner, with the same signatures.

Today this spare-template interface declares DeleteAndFreeRefSparesFromTempl, AddWithSpareWithCatalogRefs and AddWithExistedSpareFromLibWithCatalogRefs with parameters typed as the bare delegates SetChangeInfoForEntity and UpdateChangeInfoForEntity. It also carries a using for DBServices.Dynamica. The delegates themselves are declared at namespace level in the file-template interface. I am moving them to be nested inside the abstract PMS_ChangingEntity class, which implements PMS_IChangingEntityExpansion. The delegate signatures stay identical, including the updateOnlyIfRequired default of true. I could keep them as top-level types in their own file. Nesting them instead groups them with CreateRemovingCommandIfRequired and makes the owner explicit at every call site.

Here I only need to qualify the four parameters as PMS_ChangingEntity.UpdateChangeInfoForEntity and PMS_ChangingEntity.SetChangeInfoForEntity. I also drop the Dynamica using, which the other interfaces no longer need either. Once the top-level declarations go, every implementer of these interfaces and every caller that names the delegate types has to be requalified. Callers that pass method groups or lambdas should probably compile unchanged, but they still need a look. The build is the main check. A test should confirm that a callback passed through AddWithExistedSpareFromLibWithCatalogRefs still calls the update callback, and that calling it without the optional argument passes updateOnlyIfRequired as true.